When converting mailboxes to HTML or Document output, two messages in one folder that carry attachments with the same file name lose one of them. Only one file survives in the Attachments folder, and both messages point to it. Every attachment should be kept as its own file, so no content is lost.

In the Document path, the code saves an attachment only when no file of that name already exists. A comment there says this on purpose: later messages link to the first saved file. In the other output path, the attachment is saved to the plain file name with nothing checked first, so the later copy probably overwrites the earlier one. Either way, a second "invoice.txt" disappears. The other outputs already put a counter in front of clashing names, so I follow that. In the Document path I prefix with intFolderMonitor. In the HTML path I prefix with the target file's base name. I change the fileName variable itself, not just the save path, so the href the message writes points to the renamed file.

The test builds an mbox with two messages. Each has an "invoice.txt" attachment with different text. It runs both targets and checks that the Attachments folder holds both contents, sorted. Comparing content, not names, keeps the test independent of the prefix scheme.